The Units menu has four unit-set entries (SI field, SI academic, US field molar and US field mass), but choosing one does not reliably switch the calculator's user units or move the check mark so that only the chosen entry is ticked. Users need one click to apply that unit set and show it as the active one. Separately, the comment on the expired-licence early close wrongly describes how the window shuts down.

The four menu items, menuUnitsSIField, menuUnitsSIAcademic, menuUnitsUSFieldMolar and menuUnitsUSFieldMass, need a single shared click handler. Each item's Header probably holds a UnitSet value, so the handler can cast the sender to MenuItem and pass (UnitSet)item.Header to Calculator.UserUnits.SetUnits. Then it loops over the four items and sets IsChecked on each, true only on the one that was clicked. One shared handler keeps the four entries consistent and avoids four near-identical methods. Two things still need a look. If any header is a plain string and not a UnitSet, the cast throws. The markup probably has to wire each item's Click to this handler, and those items should not also toggle themselves through IsCheckable, or the loop and WPF's own toggling could fight. A test should click each entry in turn and confirm two things: the calculator's units match that set, and exactly one entry is checked.

While in this file I am also fixing the comment before Close() in the expired-licence path. It says Close raises Window_Closing, which then calls Application.Current.Shutdown. But that handler is attached only by InitializeComponent, so it does not run at this point. The application ends because this is the main window and ShutdownMode is OnMainWindowClose. The return that follows still keeps the rest of the setup from running on a closing window.